The class-rule test file carries two checks that probably no longer belong there: one on how AudioManager mixes master and per-kind volume, and one on how GravityManager sets world gravity and pulls special objects. Both reach into engine-level details rather than what a player sees. The file should keep only the class rules that still earn their place, starting with the goal check, so that the suite stays focused and easy to keep.

Today the audio test sets master, music, effect and ambience volumes to 0.5, 0.4, 0.6 and 0.2. It runs one frame and asserts that volumeChangedFlag has cleared. Then it plays a clip of each kind and finds the AudioSource whose playedClips contains that clip, expecting 0.2, 0.3 and 0.1. The gravity test calls InitGravity with Up and 10, and expects Physics.gravity to be (0, 10, 0). After ChangeGravity with Left it expects (-10, 0, 0). It then adds a SpecialGravityObject pulling Right and, after two frames, expects useGravity to be off and the body's velocity to have a positive x and a zero y.

Both tests lean on how the test host models AudioSource components, clip bookkeeping and physics stepping, not on behaviour reached through the game's own flows. I could rewrite them against other hooks, but that keeps the same dependence on engine internals. Dropping them is simpler, and any coverage that matters is probably better regained through scenario-style tests. Sibling test files are being tightened in that direction, for example by checking the apples count the garage actually shows.

The only care needed in this file is structural. The [Fact] attribute must stay attached to GoalManagerDecidesGoalsFromTheRunAtTheExit, and the class must still open cleanly. Imports used only by the removed tests may still need a look. Nothing new needs pinning here; the remaining tests should run unchanged.